The start tests check tutorial ids as bare numbers: 5 for the intro tutorial and 400 for the end of the side-scroll tutorial. A reader cannot tell which tutorial step is meant, and if the ids change in the game data the assertions break in ways that are hard to trace. The tests should name the tutorial steps they expect.

Right now StartTests asserts that TutorialManager.instance.current.id equals 5 in two places, right after the intro cartoon starts. It also asserts 400 once the side-scroll HUD appears. Those numbers are bare literals. The same cleanup is going through the other test classes: chest ids become eChest values, scheduler calls take eSchedulerType and eAdsSystem, and string-table ids become eString. So here I want names instead of numbers. The side-scroll end step already has an enum member, eTutorialKey.Tutorial_SideScroll_End, so I cast it to int. The intro id has no obvious enum member, so I refer to it through a named IntroTutorialId on TutorialManager instead of inventing an enum entry. That also keeps the value in one place for the game and the tests. Whether that constant or the enum member exists yet still needs checking.

The assertions check the same values as before, so nothing changes in behaviour. I do need to confirm that IntroTutorialId really is 5 and that Tutorial_SideScroll_End casts to 400. Otherwise these tests would start failing, or would quietly follow a wrong value.